Pasting while the clipboard is empty should leave the open script exactly as it is. Right now this case has no test coverage, so a regression that errors or inserts stray text into the document on an empty paste could go unnoticed.

The FileJobsTests class already drives the editor through Ide.Run and Ide.Click on frame menu items. Nothing yet checks that Edit > Paste behaves when the clipboard is empty. The paste handler probably reads clipboard text and inserts it into the active document's RTB. With no data, it could throw or insert an empty string, and in the RichTextBox that might change formatting or selection. I still need to check how the handler reacts when no text format is present, and guard it if needed.

The test opens a small script with FileOpen and clears the clipboard through the existing menu item, mnuEdiClearClpbrd. Going through the menu rather than calling the Clipboard API directly exercises the real user path. It then clicks mnuEditPaste and asserts that Ide.Doc().RTB.Text is still "_x = 1;". That pins down two things: the content is unchanged, and the click raises no exception.